The "DisableYearLimit" and "DisplayFullList" options on the main screen act as though they are on whenever they have ever been saved, even after the player turns them off. The aircraft list and year limit should follow the option's actual saved on/off value.

Right now GetMaxYearLimit and ApplyYearFilter decide whether an option is on by calling Settings.HasKey. That only tells me whether the key exists. Once a player has set "DisableYearLimit" or "DisplayFullList", the key probably stays in storage even after they switch the option back off. So the year cap is skipped and the full list is shown for good. The fix is to read the stored value with Settings.GetBool, so an existing key set to false counts as off. A missing key should count as off too. I still need to check that GetBool returns false for an absent key, the way HasKey did.

The rest of GetMaxYearLimit and ApplyYearFilter stays the same: Campaigns.IsComplete() and PlayerData.IsUnlimited() still lift the limit, and AircraftList.Filter is still called with the same arguments. I should also look for other places that test these keys with HasKey, and make sure that turning an option off saves false rather than deleting the key.

A test should turn each option on and then off, and then confirm the filter goes back to the PlayerData.CurrentYear limit and the shorter list.